When the outline explorer opens, the outline the constructor writes is never searched until the user changes the filter or the settings. Until then, no match count is shown. The explorer should search that initial outline as soon as it opens, so it is consistent from the start.

Today handleSettingsChanged hooks three things. A settings change rewrites the outline and searches again, a filter change searches after the typing pause, and the debouncer's firing runs the search. Closing the explorer unhooks them and calls searchDebouncer.CancelAndReset. Nothing schedules a search for the outline the constructor has already written. That outline stays unfiltered until some event arrives. The other piece of this work sets forest.MatchNodeCount from the accepted nodes after a filter pass, and that count is probably only meaningful once at least one search has run.

The fix is to call vm.searchDebouncer.Schedule() at the end of handleSettingsChanged, after the search handler is hooked. If it ran earlier, the debouncer could fire with nothing listening. I prefer going through the debouncer over calling the search directly, because every search then takes the same path and a quick filter edit merges with the first run. One edge case is closing the explorer during the pause: CancelAndReset should drop the pending first search. A test should check that a freshly opened explorer gets a filtered outline and a match count without any user input.